The Excel export of the panel configuration has three faults. If the user cancels the save dialog, the export returns but leaves the workbook and the Excel process open in the background. In the evacuation matrix, any status code that is not "Pre Allarm" or one of the earlier-handled codes is written as "Allarm", even when it is not the alarm code. In the trigger zone sheet, a device range with an end address above 240 lists devices past that limit. The export should clean up after a cancel, label only real alarm codes as "Allarm", and never list a device number above 240.

When the save dialog comes back with an empty FileName, the method returns at once. By then the workbook `wb` and the `excel` application object have already been created, and nothing closes them, so Excel probably stays alive with nothing visible. Before returning I'll close `wb` and quit `excel`. That is the smallest fix and matches the way a normal export presumably ends. Any COM object release done elsewhere in the method still needs a look.

In the evacuation matrix each status takes two bits of `t_data`, read as `(t_data >> (iStatus * 2)) & 0x03`. The branches before "Pre Allarm" handle some of the values, but the last one is a bare `else`, so anything left over becomes "Allarm" and sets `topIsPresent`. I'll make that branch explicit and require the two-bit value to equal 3. Then a code that reaches it without being 3 writes nothing and leaves `topIsPresent` as it was. Rewriting the whole chain as a switch would also work, but it would change more than this fix needs.

For the triggerable zones, `tIndStart` is checked to be between 1 and 240, but `tIndEnd` is not checked, so the inclusive loop can write device numbers above 240. I'd rather not reject the whole entry, because the valid part of the range still matters, so I'll cap the loop at `iDevice < 241` and keep the inclusive end. I'll also update the comment to say where the loop stops. If End is smaller than Start, nothing is listed, as before.

Tests should check three things. A cancelled dialog leaves no Excel process running. Each two-bit status value produces the expected label, and only 3 gives "Allarm". A range with Start 10 and End 12 still lists 10, 11 and 12, and a range with Start 238 and an End above 240 stops at 240.